The content manager spells out fully qualified names such as System.Xml.Serialization.XmlSerializer and System.IO.Path on every use, and carries needless casts. This makes the loader hard to read and out of step with the tidier style being applied across the game code. One cast is more than noise: the XML loader forces the stream from TitleContainer.OpenStream into a FileStream, which probably fails wherever that stream is some other kind of Stream. I want the file tidied with no change in behaviour, and with that fragile cast gone.

Today the generic XML loader prefixes "Content/" to the path and starts from a value of (T)(default(T)). If File.Exists reports the file, it builds a fully qualified XmlSerializer and opens the file with TitleContainer.OpenStream, casting the result to FileStream before deserializing. SaveSerializable builds the serializer the same long-winded way and writes through File.Create. The font, model, song and texture loaders each join their directory with System.IO.Path.Combine before calling Content.Load. The cast on default(T) does nothing. The FileStream cast is the one real hazard, because OpenStream only promises a Stream and XmlSerializer.Deserialize accepts any Stream.

I am shortening these to XmlSerializer and Path, dropping the redundant default cast, and letting the stream be a plain Stream through var. I am doing this in place rather than moving it into a shared helper. The other game files are getting the same treatment: imported namespaces in place of inline qualification, as with Vector3, MathHelper and Thread in the shotgun code. File and File.Exists are already used unqualified here, so System.IO is probably imported already. System.Xml.Serialization probably needs a using directive added at the top of the file. I should also check that no other type named Path or XmlSerializer in ZeroGame or the XNA namespaces makes the short names ambiguous.

Behaviour should stay the same: a missing file still yields default(T), and fonts, models, songs and textures still load from the same combined paths and cache under the same keys. A test should save an object with SaveSerializable and load it back through the loader from under Content, expecting an equal object. A second test should ask for a missing path and expect default(T). A build of the content load calls should confirm the short names resolve.